The members of the TalroraNetCommand enum that call sites use to build requests follow no single naming style. Some are in upper snake case, some are PascalCase, some are lower snake case, and some are opaque, like Serial130. Some names also don't match the request class they produce. For example, GET_PRESENT yields ReqReceivePresent and RewardAdsCheck yields a reward-check request. All command names should follow one consistent scheme that mirrors the request type, so callers can find the right command without guessing.

The enum is being renamed so that every member reads as REQ_ plus the upper-snake form of its request class. In this store sub-window, three calls still use the old members. The level-up path branches on rankupInfo.PayPrice being greater than zero. The paid branch builds a ReqPaymentLvupShop from PAYMENT_LVUP_SHOP, and the free branch builds a ReqLvupShop from LVUP_SHOP. The ticket-spending proceeds path builds a ReqPaymentReceiveProceeds from PAYMENT_RECEIVE_PROCEEDS. Once the old members go away, this file no longer compiles. So each call has to point at REQ_PAYMENT_LVUP_SHOP, REQ_LVUP_SHOP and REQ_PAYMENT_RECEIVE_PROCEEDS.

I'm updating each reference rather than keeping the old names as aliases. Aliases would keep the inconsistency alive and allow two spellings of the same command. In C# that also makes the enum's ToString ambiguous, which could affect logging or any name-based lookup. The casts to the concrete request types stay as they are. The field assignments (item_template_id, item_index_x_y, time) stay the same too, so request payloads don't change.

The main risk is in what ToRequest does. It probably maps the enum value to a request class. If the renamed members keep their underlying numeric values, behaviour is unchanged. If values shift or the mapping is keyed by name, a cast here could fail at runtime. I still need to check that the enum declaration and the ToRequest mapping were updated together. I also need to find every other file that references the old members, since the rename spans many callers.

A test should confirm that each renamed command's ToRequest returns an instance of the matching Req class. For this file, that means the paid and free level-up paths and the proceeds path all cast without error and send the same fields as before.